The database-type enum member for PostgreSQL is misspelled "Postgrees", and that spelling appears wherever the business-logic classes choose between the PostgreSQL and SQL Server forms of a query. It reads like a typo and makes the code harder to search. The member should be called PostgreSQL, and every place that checks the configured database type should use that name. Behaviour must not change. A PostgreSQL installation still gets the ':'-parameter, lower-case queries, and a SQL Server installation still gets the '@'-parameter, bracketed ones. Existing saved settings must keep selecting the same dialect.

In this class the available-equipment query, the INSERT into Equipment and the update keyed on ID all make the same choice. If CurrentSettings_v2.DatabaseType equals (int)EDatabaseType.Postgrees, the command uses VQUERY; otherwise it uses MQUERY. The goods-alcohol and goods-analogs classes do exactly the same thing. Once the enum member is renamed, every one of these references stops compiling. So the work is a rename followed by a sweep through each comparison, not a change in logic. While I'm in these lines I'll also tidy the "(int) EDatabaseType" spacing to "(int)EDatabaseType".

I could keep the old name next to the new one as a second member with the same value and move callers over gradually. That would leave two spellings of one database, and the misspelled one would keep turning up in new code. One clean rename is easier to keep consistent.

What really matters is the number behind the name. DatabaseType is stored and compared as an int, so PostgreSQL has to keep the value Postgrees had. Otherwise existing settings would quietly switch dialects and send '@' parameters to PostgreSQL, or ':' parameters to SQL Server. The new dictionary base class compares DatabaseType against the literal 2 for its PostgreSQL branch, so I need to confirm that 2 is still PostgreSQL's value. The Dictionarу class name also looks slightly odd in its spelling, and it's unclear why, so I'll check that before relying on it. The country check in the goods-alcohol class moves from ECountry.Russia to COUNTRY.Россия in the same pass, and its underlying value also needs to stay the same.

Other files not covered here probably still reference the old name; a full build will list them. A test should pin down two things. First, the integer value of EDatabaseType.PostgreSQL stays the same. Second, with DatabaseType set to it these methods build commands from VQUERY, and with any other value they use MQUERY.